On the main menu, the limited-offer countdown appears on its own label (UI/offer_time), separate from the purchase button. It should appear on the purchase button itself, so the remaining time reads as part of the button players tap. When the offer has expired, the button should show no countdown. The scene setup and the menu tests need to match this layout.

The "Main" scene declares a standalone node, "UI/offer_time", with a UILabel. NGUIMainPage's `time` reference is bound to it. "UI/Purchase_Button" is a separate node that has only a BoxCollider. Whatever NGUIMainPage writes through `time` (the countdown, or presumably nothing once the offer has lapsed) therefore lands on a label next to the button, not on it. The fix is to drop the offer_time node, give Purchase_Button a UILabel alongside its BoxCollider, and point `time` at UI/Purchase_Button. NGUIMainPage keeps addressing its label through the same `time` field, so its code probably needs no change. It still deserves a look in case it shows, hides or deactivates the `time` object's GameObject. That would now hide the whole button, collider included, and not just the text. Other code may also refer to offer_time by path, and that needs checking.

The menu test has to follow the move. It should run "show UI" and look for the countdown on Purchase_Button. With an offer saved a little over 25 hours ago, the button should read a value starting with "22:". With an offer saved three days ago, the output should not contain Purchase_Button at all, and Engine.Errors must stay empty. The expired case asserts that the button disappears from the output, not just that its text is empty. I need to check that this is the actual runtime behaviour and not an accident of how "show" prints nodes.